The slide builder no longer compiles against the shared engine enums. It still uses member names that `UserCopy`, `Buttons` and `ObjectType` no longer define. The affected code covers several areas: the user-copy check, the reset of the pushed button after a build, the title, centered-title and subtitle dispatch, the SmartArt case, and the picture-list check. The builder should use the names that exist today while keeping its current behaviour. That means titles, SmartArt and picture lists still reach the right build routines, and a copy of the original template still takes its special path.

The builder refers to enum members the shared definitions lack: `UserCopy.FORCE`, `Buttons.REVERT`, and the `ObjectType` values `LAYOUT_TITLE`, `LAYOUT_CENTEREDTITLE`, `LAYOUT_SUBTITLE`, `LAYOUT_SMARTART` and `LAYOUT_PICCAP`. For each one I have to find the member that carries the same meaning.

Most of the matches are clear. The designer sets `_userCopy` to `ORIG_TEMPLATE` when `_copyOriginalSlideTemplate` is on, so that is the case the builder's special branch means. The reset after a build clears any pending action, which fits `Buttons.NONE`. The title cases map to `TITLE`, `CENTERTITLE` and `SUBTITLE`, and SmartArt maps to `SMART_ART`. The picture-list check in `buildSmartArtXML` casts to `Pr_PictureList`, and the designer already queries `ObjectType.PICTURE_LIST`, so that is the right value there.

Other files add alias members to the enums, for example `undo = UNDO` and the `PictureState` names. I could do the same here instead of renaming. I prefer the canonical names in the builder. Aliases would only spread more synonyms. Inside a `switch` on `ObjectType`, an alias that shares a value with another case label would probably cause a duplicate-label error anyway.

Changing the reset to `NONE` instead of some other button matters. If it stayed on a real action, the next designer pass would replay that action. Some cases in the same switch, such as `LAYOUT_SHAPE` and `LAYOUT_GROUPED_PIC_WITH_TEXT`, still need a look to confirm they exist. I should also check any remaining builder references in other files, as I did for `GROUP` in place of `CONTAINER`.

A test should do four things:
- Confirm the project builds.
- Check that title, center-title and subtitle objects reach their `BuildTitlesOM` routines.
- Check that a `PICTURE_LIST` object goes to `buildSmartArtPictureListXML`.
- Check that a design with `ORIG_TEMPLATE` enters the special branch, and that `_pushedButton` is `NONE` after a build.